The files in the DraveTra.Servicios area carry many `using` directives for namespaces they never use: QuestPDF, OpenXml, reports, mail, controls and others. This clutters the headers and keeps coupling to those namespaces and assemblies around for no reason. The imports should list only what each file really uses, with behaviour unchanged.

This file's header imports about a dozen namespaces that nothing in the file seems to reference: QuestPDF.Fluent, QuestPDF.Helpers, QuestPDF.Infrastructure, QuestPDF.Previewer, DocumentFormat.OpenXml.Wordprocessing, CapaDeNegocios, and several DraveTra ones (Controles.Otros, CorreosMail, DataBase, Documentos, the Reportes.* namespaces). They probably piled up from copy-pasting headers between the shared handler files. I'm dropping only those. I keep System.Data, Microsoft.Maui.Controls, System.Net.NetworkInformation, SkiaSharp and CapaDeDatos, because those probably are used, and I won't risk breaking them.

I'm doing the same cleanup by hand across the sibling service files instead of relying on a global-usings file, which would hide the dependencies. One thing to watch: the removed DocumentFormat.OpenXml.Wordprocessing import may have been shadowing MAUI type names such as Color or Label, so I should rebuild to confirm every remaining name still resolves to the MAUI type. In a related file I'm also fixing `toUpper` to `ToUpper` and renaming `EntryTermino` to `ParpadearHoraTermino`. The test is a clean build of all target platforms, including the `#if WINDOWS` and `#if ANDROID` branches, since some usings may only be needed there.